The OutlawBladedancer enemy class is hard to read because its local variables have meaningless, generic names. A skill object is called simpleSkillWithCallback, neighbouring cells are celInDirection and celInDirection2, a counter is num, and the AI's desire collection is just list. The names give no hint of what each value means, so anyone tuning or debugging the Bladedancer's channel sweep or its AI priorities has to trace each one back by hand. I want the locals renamed to say what they hold, with no change to how the enemy behaves in combat.

The Bladedancer's constructor builds its skills, then SetChanneledTargets, the strike callback, the cell-scoring method and DoCombatAi work with a handful of locals. The names describe type or origin, not meaning. The skill built last in the constructor is the "DanceOfDeath" skill, but it is held in simpleSkillWithCallback. The cells next to the unit are celInDirection, or celInDirection2 when there are two of them. In the "Channel" branch of scoring, num counts the good-guy units found on the left and right. DoCombatAi returns a list called list. Each of these makes the reader work out the meaning again every time.

I will rename each local to what it holds. The dance skill becomes danceOfDeathSkill, which matches danceChargeSkill just above it. In SetChanneledTargets a single variable is reused for the right cell and then the left cell, so it becomes sideCell. In the strike callback, the cell in the facing direction becomes struckCell. In the "Channel" scoring the pair becomes leftCell and rightCell, and num becomes targetsBeside. In DoCombatAi, list becomes desires. The OutlawChief AI gets the same names (desires, roll, adjacentAllies, neighbourCell), so the enemies will read alike.

I could split the reused variable in SetChanneledTargets into two, but keeping one variable reassigned for each side keeps the change to renaming only, and sideCell fits both uses. I am leaving aiCombatDesire in DoCombatAi as it is because it is already descriptive. unitOfCell in the callback is clear enough too.

The main risk is changing logic by accident, so I need to keep the conditions exactly as they are. The "Channel" branch still returns 0 when either side cell is null or not ValidHexInCombat. It still returns 0 as soon as a side unit is not a good guy. It still returns 10 only when targetsBeside equals 2, and 0 otherwise. Outside that branch the method still returns 1f. In DoCombatAi, the channelling case still adds only the DanceOfDeath RangeAttack desire, with CanStillAttackWithoutTarget set. Otherwise it still adds Channel, then Hone only when GetNeighbourOpponents returns an empty set, then Slice. The order stays the same, in case the AI weighs desires by order. The skill's setup calls and their arguments are unchanged: PreventMovement, CanTargetEmptyCell, VoiceTrack and ShowTargettingOnCell. I also have to catch every use of each renamed variable, including the `as MyHexagon` casts and the GetUnitOfCell argument. The compiler should flag any I miss, because the old names stop existing.

Nothing outside the class should depend on these names, since they are all method-local. The skill's string ID "DanceOfDeath" and the GetSkillById lookups stay as they are, so skill lookup is not affected.

No new test is needed for the behaviour itself. Any existing tests should pass unchanged. If I add one, it should pin down the "Channel" scoring: 10 when both sides hold good guys, 0 with one good guy and one empty cell, 0 when either side holds an ally, and 0 at a grid edge. It should also check the order of desires in DoCombatAi for the channelling and non-channelling states.